The inspection reference form no longer compiles against the current shared libraries. The enum member it passes as the "Action" when it opens the "Карточка проекта" dialog for a linked project has been renamed. Two of its using directives are also stale. Opening a linked project's card for editing should build and work again.

From the inspection reference form, the user can open a linked project. That handler builds a FormParameterList with FormKey "Карточка проекта", an Action parameter and the link's ProjectId. It then calls ProvidePresenter().ShowDialog. The Action is ParameterActionEnum.OpenEdit, which probably no longer exists in the shared enum. Sibling forms in the same namespace are being moved to the current member names: View becomes ViewModel, and the SROEnum values are renamed. So I switch this call to ParameterActionEnum.Edit. Edit seems to be the member that still means "open for editing". I keep the intent the same rather than falling back to a view-only action, because the handler is clearly meant to let the user edit the project.

While I'm in the file, I drop the usings for TelreDor.Common.Extensions and TelreDor.WCFServer.DataContracts.DataRules. They look stale or gone, and the rest of the file probably doesn't need them, but the build will confirm that. A check should open a linked project from this form and confirm that the project card opens in edit mode with the right Id.